The Practice end-to-end test plays the board only up to the practice completion request. It never exercises the coin square the piece lands on. When the coin square's box drops, the member should be able to tap the roulette button and stop the reel. The number the reel shows should be the coins won. Those coins should be sent with the completion token and counted up on the result screen. Today a coin square can fail silently without the test noticing, so the test should cover this step.

Right now the practice test taps the die until the remaining-dice display reads 0. It then waits up to 900 for the server log to show the complete POST carrying the practice token. After that it checks the talk line and taps through the result. Nothing checks what happens on the square the piece reaches. The piece probably stops on a coin square, where a box drops and the rouletteButton must be tapped to stop the reel. The coins the reel shows should then flow into the completion request and the result panel.

I want the test to tap the rouletteButton once it is shown and wait for the log line from _rouletteNumber's UILabel showing "+N". I read N out of the log with a regex instead of hard-coding it, because the reel's value is whatever it stopped on. Then I assert that the complete POST carries the token followed by "coin":N. I also assert that _getCoinNumber on the PracticeResultScene resultPanel reads that same N. The trailing newline in that check keeps a longer number from matching. The talk line and the OK tap stay as they are.

For this path to run, the game side also needs attention. RouletteNumber builds its two labels in code when the scene supplies none. Both would then sit at the same spot, so the half-distance between them would be zero. The second label should be offset below the first. The component also relies on its Animation clips. CardGetSquare passes an extra argument to rouletteButton.Show, and I still need to check what the coin-square path passes.